The data layer's inline SQL is still written in SQL Server dialect. The database is moving to MySQL, and these queries fail there or return wrong values. The affected queries are the cost-center dropdown lists, the PO quantity/item lookup, the pending supplier-PO list and the supplier-PO detail view. Each one needs to run on MySQL and give the same shape of results as before. Cost center labels should still read "code , name", dates should still come out as "dd-Mon-yyyy", and amounts should still have two decimals. The cost-center ordering should also stay as it is.

Right now every query in this class relies on T-SQL features. Strings are joined with the + operator, as in CC_Code+' , '+CC_Name and icc.categorycode+icc.majorgroupcode. Null handling uses isnull. Type conversion uses CONVERT(INT, …) and CONVERT(numeric(18, 2), …). Dates are formatted with CONVERT(VARCHAR, x, 106) wrapped in REPLACE to turn spaces into hyphens. On MySQL, + is numeric addition. So the concatenations would silently yield numbers or 0 instead of the "code , name" label. The substring join in the PO quantity query would compare against a sum rather than a three-character prefix, and it would probably match nothing or the wrong rows. isnull in MySQL is a one-argument predicate. CONVERT with a type first and style 106 are not valid MySQL syntax.

I'll rewrite each construct to its MySQL counterpart and leave the query structure alone. Concatenation becomes CONCAT. isnull(x,0) becomes IFNULL(x,0). CONVERT(INT, REPLACE(CC_Code,'CC-','')) becomes CAST(… AS SIGNED), so the numeric ordering of CC-n codes inside the CASE expression still works. The numeric(18,2) conversions become CAST(… AS DECIMAL(18,2)). For dates, style 106 gives "dd Mon yyyy". DATE_FORMAT with '%d %b %Y' produces the same layout, and keeping the outer REPLACE of spaces with hyphens preserves the "dd-Mon-yyyy" strings the UI expects. I keep the mappings one-to-one rather than reshaping the queries, so the column aliases that Dapper maps onto CostCenter, POQuantityData and SupplierPO stay unchanged.

There is one behavioural difference to keep in mind. SQL Server's + returns NULL if either side is NULL, and MySQL's CONCAT does the same. So a null CC_Name still produces a null label. %b gives English three-letter month abbreviations and depends on lc_time_names. That matches style 106 under an English language setting, but the server locale is probably worth checking. In the PO quantity query, Replace(…,'.00','') now acts on the result of IFNULL subtraction. MySQL implicitly converts that to a string, so whole quantities should still lose their ".00". Trailing zeros may differ with decimal scale, though, and that needs a look. The REPLACE(REPLACE(IsSingleMRR, 0, 'No'), 1, 'YES') expression is left as is. It relies on implicit casts that MySQL also performs. The ORDER BY also keeps the CASE with CC_Code='CCC' first.

The sibling classes need the same treatment, and they are getting it: invoice, TDS and tax queries are converted the same way. TOP 1 becomes LIMIT 1 where it appears. Stored procedure parameter names also change to match the MySQL procedures, for example CompGST/VendGST becoming CompanyGST/VendorGST. The stored procedures called from this class, such as the one invoked just before the cost-center query, are probably being ported separately. Their parameter names still need a look so that Dapper's anonymous objects line up.

The dynamic string in the SPPO invoice list in another class still builds Roleid into the SQL by concatenation. That is outside the scope of this dialect conversion, and I'm not changing it here.

Tests should run against a MySQL instance and pin down several things. The cost-center list should return "CC-1 , Name" style labels in numeric order, so CC-2 comes before CC-10, with 'CCC' last because the null CASE values of the other codes sort first in ascending order. The PO quantity query should join on the three-character item prefix and treat null TransferredQty as zero. The PO list and PO detail dates should come back as "05-Jan-2024" style strings. Amounts should map as two-decimal values into the model properties.